The flock list that the server sends to every client carries each flock's real password, and the password is checked only inside the client's password dialog. The server then takes any join request for a private flock, whatever password was typed. The list should only say whether a flock is private. The server should compare the password the joiner typed with the flock's password, and refuse a wrong one with a clear "wrong password" failure and a fresh flock list. Players should still see the same message they see today.

Today the flock list message fills `FlockInfo.password` straight from the flock. `FlockListItem` keeps that password and uses its length to show the private icon. `PasswordChecker` compares the typed text with it. `StartGameBot` also skips flocks by password length. On the server, `OnStartFlockMember` checks only that the flock exists, that it is not full, and that it has a master, so the password never reaches it. The dialog could keep working as a client-side gate, but the list would still have to send the password, so the check belongs on the server.

I'll replace the `password` field in `FlockInfo` with an `isPrivate` flag worked out from the password length. `FlockListItem`, `FlockChoice` and the bot will read that flag instead. The typed password will go in a new field on `StartFlockMemberMessage`. `PasswordChecker` will pass it through without comparing it. The server will compare it right after the existence check and send a new fail type, which I'll add at the end of `FailType` so the existing values keep their numbers. A public flock has an empty password, and `OnClickedJoinBtn` defaults the field to "". I still need to check how an unset string comes through deserialization, because a null would not equal "". I also need to check that the client shows "Wrong password." for the new fail type.

The server test helper gets an optional password argument. Joining a locked flock with "bad" should return the new fail type, and the refreshed list should carry `isPrivate` as false for the public flock and true for the locked one. In the end-to-end test, the refusal now comes back from the server, so the player has to tap join again before retrying.